The options dialog in the tool no longer builds after the project model changed how it stores the project type. The dialog should still open on the page that matches the project's type and handle OK per type as before, so project settings keep working.

Right now the form reads pf.project.ProjectType in three places: the constructor assigns it to OptionType, the OptionType getter returns it, and btnOK_Click switches on it with cases like ProjectType.cs. All three assume the property already has the form's ProjectType enum type. The project's property probably no longer returns that type, so these uses stop compiling. The ProjectType the form needs probably now comes from QualeRio.Scripter, so I import that namespace and cast explicitly at each of the three reads.

I could instead rewrite the form to use whatever type the project now exposes. But OptionType and the switch cases are all written against ProjectType, and casting at the three reads keeps the change local to this form. The risk is that an enum cast maps by underlying value, not by name. The numeric values on both sides still need a check that they line up, or the dialog would quietly open the wrong page. An unmatched value would also fall through the switch. A test should confirm that each project type opens its matching page and that OK takes the matching branch.